In the loop that lays out a square's corners, the local named nextPoint is misleading. It is not a new point. It is an existing vertex of the polygon that gets repositioned and committed. I want the name to say that, so the loop reads correctly, with no change in behaviour.

Today the loop takes the entry at idx from getPolygon().Vertices and calls it nextPoint. It sets X and Y from prevPoint plus the cosine and sine of angle times distance, then calls CommitChanges. That object then becomes prevPoint for the next pass. Beside prevPoint, the name nextPoint suggests a freshly built point rather than an in-place edit of the polygon's own vertex. That hides the fact that CommitChanges writes straight to the shape. Renaming the local to nextVertex makes the mutation clear.

I am keeping the rename to this one local. prevPoint is probably set up before the loop from something other than a polygon vertex, so renaming it needs a separate look first. The maths, the angle step and the commit order stay exactly as they are. A test should therefore just pin down that the square's corners end up at the same coordinates as before.